The SpaceNavigator (3D mouse) helper for SuperMap scene and map controls works, but the code is hard to read and maintain. It has a field and a local that are never used, arithmetic that does nothing (multiplying by one), a hard-coded pi literal, misspelled or misleading variable names (one value called a heading offset is really a longitude offset), needless `.ToString()` calls on exception messages, and uneven formatting. Please tidy the class so that it reads clearly, while keeping navigation, panning, zooming and error logging exactly as they behave now.

The class reads the 3Dconnexion sensor on timers and moves either a SuperMap scene camera or a 2D map. The translation getter divides each axis by ten, written as `t.X * 1D / 10`. The rotation getter halves X and assigns `t.Y = t.Y * 1`, which does nothing. The pan code finds a direction angle, converts it to radians with the literal 3.1415926535897931, turns the displacement into a ground offset, rotates it by the camera heading, and returns the difference in longitude and latitude. Every catch block but one logs `ex.Message.ToString()` together with the stack trace.

Nothing here is a functional bug. The problem is noise that makes later changes risky. `ConvertUnit` is declared and never read. In the map zoom branch a local `newscale` is assigned in all three branches and never used. `dispaceMod` and `newDigree` are misspelled. `headingOffset` actually holds `outPt.X - camera.Longitude`, so its name points a reader the wrong way. `POne` in `CalculationDirection` is simply the origin. I will rename these to `displacement`, `newDegree`, `longitudeOffset` and `origin`, and delete the dead field and local.

For the arithmetic, the `* 1D` only matters if the vector components are integers, where it would force floating-point division. Dropping it is safe only if `Translation` and `Rotation` return double components. They probably do, because the results are used as doubles later, but I need to confirm this on the sensor type before I drop it. If the components were integers, `t.X / 10` would silently truncate. The literal 3.1415926535897931 is the same double as `Math.PI`, so swapping it in changes no result. Removing `t.Y = t.Y * 1` leaves Y unchanged, as it was before.

In the catch blocks I will shorten `System.Exception` to `Exception` and `System.Runtime.InteropServices.COMException` to `COMException`. `Message` is already a string, so removing `.ToString()` gives the same text. The `Exception` change depends on a `using System;` at the top of the file, and the `COMException` change needs `using System.Runtime.InteropServices;`. That second directive may not exist yet and needs a look. I also need to check that no imported SuperMap or device namespace defines its own `Exception` or `COMException`, because then the short name would be ambiguous or would bind to the wrong type. I will fix the stray spaces in `Map .Center  =` while I am in that code.

Other code can be affected only through public members. All the renamed items are locals or private, and `ConvertUnit` is a private field. `CalculationDirection` stays private static with the same signature. So no callers elsewhere should need changes. A search for `ConvertUnit` across the project is still a cheap check.

Tests should confirm that nothing changed in behaviour. The translation getter should still return each raw axis divided by ten, with fractions kept rather than truncated. The rotation getter should halve X and leave Y and Z as they are. `CalculationDirection` should return the same degrees for points in each quadrant and on the axes. The pan-offset routine, given a fixed camera, position and tolerance, should return the same longitude and latitude deltas as before, including the empty `Point2D` when the displacement is zero. The map zoom stepping should still choose `scales[j]`, `scales[0]` or `scales[j - 2]` under the same conditions.